Several helper calls in this response-handling code have names nobody can read: StringHelpers.Qg, StringHelpers.oQ, the parser's gu, Sp and Su. One comment even explains the document-type rule in terms of "the StringHelpers.Qg test", which says nothing about what is being tested. Anyone reading the iterator handling, status parsing or filter building has to go look up each helper before the logic makes sense. I want these call sites to read as what they do: null-or-empty checks, substring slicing, attribute reads, parser options. Behaviour must stay exactly as it is today.

The code that builds the query filter, reads the iterator attributes and checks the response status leans on short helper names. Qg decides whether transactionDetailLevelFilter is skipped. oQ cuts substrings out of the response text: the element between open + 1 and close, the statusCode value, the statusMessage value, and the first 1000 characters of the response. gu reads the iteratorID, retCount and iteratorRemainingCount attributes from fjn. Sp(false) and Su(true) set up the XmlPathReader before gt(response) runs. None of these names says what it does, and the comment about the skip condition just repeats "Qg" back at the reader.

The other files moving with this one settle the vocabulary. There StringHelpers.oQ becomes Slice, uF becomes SliceFrom, and the parser's UfW, Sp, Sy, Ab, gJ and Ag become Reset, SetBuildDom, SelectPath, GetAttributeCount, GetAttributeValue and GetChildren. So in this file oQ maps to Slice, Sp to SetBuildDom, and the attribute reader gu to GetAttributeValue. That last one is the name-keyed form, beside the index-keyed GetAttributeValue(i) used elsewhere. Qg becomes IsNullOrEmpty, since it guards a filter that should only go out when a value is present. Su becomes SetFireEvents: it is set to true right before the event-driven parse, whose comment speaks of records noticed "during event parsing".

I'm renaming call sites, not wrapping the old names in new ones. Keeping both sets alive would leave two vocabularies in the codebase and the cryptic names would never leave. Each call keeps its arguments, order and place. The Slice calls still take a start and an end index. The 1000-character cap on the head stays. The skip condition keeps all three parts.

Some names stay as they are: fjn.gt, ExpandedXmlStreamParser.V, w, F, fjk, X, S and fjm. I don't yet know confidently what they mean, and a guessed name would mislead more than an opaque one. The comment about the TransactionDetailLevelFilter test has to change along with the code so it names IsNullOrEmpty.

The risk is overloads. GetAttributeValue now has a string form and an int form, and I need to check both exist on the reader type fjn uses, not only on ExpandedXmlStreamParser. The same goes for SetBuildDom and SetFireEvents on XmlPathReader, and for Slice and IsNullOrEmpty on StringHelpers. Every other caller of the old names across the project has to move in the same pass. Any reflection or string-based lookup of these names also needs a search, because the compiler won't catch that.

Since behaviour is meant to stay identical, tests should pin down the current outputs. An empty or missing retCount gives fjm of 0, and an empty iteratorRemainingCount gives 0 as well. An empty transactionDetailLevelFilter leaves the filter without that element, while a non-empty one on a Transaction document query includes it. statusCode "0" is taken as success. A non-zero code makes fjk hold the decoded statusMessage. A response longer than 1000 characters is only searched in its head. The event-driven parse still raises the pending error for an ID-less record only after the whole document has been read.